SpriteSettings does not put its settings into a known starting state when it is built, and callers have no uniform way to read those settings back. A new sprite should start visible, enabled and fully opaque, with zero size, neither selected nor locked, and an empty label. Each stored setting should also be readable through its own accessor, the way sibling classes expose theirs.

SpriteSettings currently has the field-listing plumbing, with __hx_getFields calling into the base. It has no static construction step and no per-field read methods. Sibling classes such as SceneNode3 follow a set pattern: a static step that first runs the base class's step and then assigns the defaults, plus one small getter per stored field. I will follow the same shape here. The static hid(self) calls SpriteBase.hja first, so the base state exists before I set Opacity to 1, Width and Height to 0, Label to an empty string, IsVisible and IsEnabled to true, and IsSelected and IsLocked to false. Defaults that are left to the type's zero values would give an invisible, disabled, transparent sprite, and that is the wrong start.

The getters return the numeric settings as double and the rest as object, matching the sibling style. The names are unclear but have to line up with whatever calls them, so I still need to check the callers. A test should build a sprite through hid and assert every default through its getter, including that Label is the empty string and not null.